The SVG cleanup that strips invisible elements also drops elements that are still visible, such as an outlined path whose fill is transparent but whose stroke is black (style="fill-opacity:0;stroke:#000"). Only elements that are fully transparent should be removed, so outline-style icons keep their content.

The cleanup rule in SvgUtils already removes a path with an opacity="0" attribute and a rect with style="opacity: 0". It also shortens colours, so #AABBCC becomes #abc, and keeps the stroke #123456 as is. A path styled "fill-opacity:0;stroke:#000" is only partly transparent, yet it probably gets removed too. My guess is that the style check looks for "opacity" followed by a zero anywhere in the style string, so fill-opacity counts as a match. I want to parse the style into declarations and compare the property name exactly against opacity. I am not going to reason about fill and stroke visibility as a whole, because it adds complexity the rule doesn't need.

The parsing has to keep accepting whitespace around the colon, because the existing rect uses "opacity: 0". It should also ignore stroke-opacity and fill-opacity in the same way. The test adds the outlined path to the existing fixture. It checks that the path survives with its style attribute byte-for-byte unchanged, including "#000" inside the style. It also checks that the two fully transparent elements are still stripped and the colour shortening still happens.